The test for this tutorial lesson sets the battle up by hand, with the player going second and the battle opened with its second argument false. That is not how the real battle scene starts the lesson. The test should build and open the battle the way the game does, so it checks what players actually see.

Right now the test calls mgr.SetupTutorialBattle(false) and ShowBattle(mgr, false). It then waits through PlayerLoopRunner.RunUntil with a 6000 limit for the popup close action, the player's turn and the end of the VFX. The false passed to setup is how the test makes the player go second. The scene does not pass anything, so it always gets the default, which has the player first. So the test and the game disagree on who goes first. Which side starts should belong to each lesson. The base tutorial will get a virtual property that defaults to player first, and this lesson will override it to false. SetupTutorialBattle will take a nullable argument and fall back to that property, so callers that pass a value keep working.

The test then calls SetupTutorialBattle() with no argument, which is what the scene (SBattleLoad) does. It opens the battle with true, matching the battle control. It waits with the file's Until helper. My guess is that this helper carries the shared time limit, but I still need to check that. The test should still confirm that the goblin cannot be played at the first stop. Separately, the last chapter's result flow needs a RECEIVE_GIFT case so the tutorial finishes into its scenario.